The drawing code for the game screens spells out plain white and the zero vector by hand again and again. It writes `new Color(255, 255, 255)` as a tint on almost every background and sidebar draw, and `new Vector2(0, 0)` for positions and origins. This is noisy and hard to scan, and it hides the fact that these values mean "no tint" and "origin." I want every such literal to use the framework's named equivalents instead, in the main draw code and in the other classes that repeat the same pattern. Rendering must stay exactly the same.

The main draw method switches on the game state: Splash, MainMenu, the LetterSelect variants, LevelSelect, Options, the volume screens, EndLevelLoos, EndLevelWin, GameWon, Pause and About. Nearly every case starts the same way. It draws `deepSpace` into `starsRectangle`, then `alphaShipSideBar` across the full viewport, each tinted with `new Color(255, 255, 255)`. The splash, good-job and pause overlays use the same tint. Further down, the menu display loop starts `pos` at `new Vector2(0, 0)`. None of this is wrong. It just builds a fresh struct to express a value the framework already names.

The same habit shows up in other classes. The water class sets `placeInWorld` and `waterColor` from these literals. The letter drawing passes `new Vector2(0, 0)` as the origin to `DrawString`. The bottom bar sets `bottomBarColor` this way. The letter placement code starts `randomLocaton` at `new Vector2(0.0f, 0.0f)`.

I plan to substitute `Color.White` and `Vector2.Zero` directly. The question is whether they are truly equivalent. `new Color(255, 255, 255)` with the three-int constructor gives full alpha, which matches white, so a SpriteBatch tint of `Color.White` draws identically. `Vector2.Zero` is the same (0, 0) value. Both are value types, so there is no sharing concern. Each use still gets its own copy even where the value later changes, as with `pos` in the menu loop or `randomLocaton` in the placement loop.

One alternative the code itself suggests is to pull the repeated background-plus-sidebar pair into a helper, since it appears in seventeen cases. That would be a bigger structural change, though, and the ask is only to make these values readable. I'll leave that for later. I'll also leave `col = new Color()` in the menu loop alone. The parameterless constructor gives transparent black, not white, so swapping in `Color.White` there would change behaviour. It is presumably set according to `menuSelection` right after, but either way it isn't part of this cleanup.

Other values stay as they are. The alpha multipliers, such as `waterAlpha = 0.75f`, `alphaColor = 0.75f` and `color*alpha` in the letter draw, are not literals of this kind. The `splashTimer > 120` threshold, the rectangles and the draw order are untouched as well. Only the tint and vector arguments change.

There isn't much logic here to unit-test. The meaningful check is visual: the splash, every menu, the pause fade and the end-level screens should look pixel-identical before and after. If anything covers the bottom bar or the water setup, it should confirm that `bottomBarColor` and `waterColor` still equal (255, 255, 255, 255), and that `placeInWorld` starts at the origin.